The feedback code that reads selection metadata looks up its dictionary entries by typing the key names ("From.Level", "From.TextOffset", "UpTo.Level", "UpTo.TextOffset", and the two "AtEndSegment" flags) as raw strings dozens of times. A single misspelling would compile fine and only fail at run time with a missing-key error or a flag silently read as false. I want every lookup in this file to use the one shared definition of each key name, so the names cannot drift. Behaviour, including the produced text runs and the four-part selection key string, must stay exactly the same.

This file turns a list of selections into runs of plain and selected text. Each selection carries a `Dictionary<string, int>` in `MetaData`, and nearly every statement indexes it with a string literal: "From.Level" and "UpTo.Level" to pick items from `sourceItems`, "From.TextOffset" and "UpTo.TextOffset" to cut substrings, and "From.AtEndSegment" and "UpTo.AtEndSegment" to look up flags in `FeebackMaker.Properties.MetaData` via `FirstOrDefault`. The same six strings are retyped in the run-building loop, the overlap check that sets `isAddItem`, the method that joins the four values with dots, and the normalisation method that resolves end-of-segment flags and swaps reversed selections.

Nothing is wrong with the logic itself; the risk is the literals. An indexer miss throws `KeyNotFoundException` only when that path runs, and the flag lookups are worse: a typo makes `FirstOrDefault` return a default pair whose null value `Convert.ToBoolean` treats as false, so the end-of-segment adjustment would just stop happening with no error. The swap branch also builds a fresh dictionary from literal keys, so a slip there would produce a dictionary that later lookups cannot read.

The key names belong to the selection's metadata, not to this one consumer, so the right home is `MetaDataSelection` itself, next to the `MetaData` property they index. I believe `MetaDataSelection` already exposes `FromLevel`, `FromTextOffset`, `UpToLevel`, `UpToTextOffset`, `FromAtEndSegment` and `UpToAtEndSegment`; I still need to check that they exist and that each value matches the literal it replaces character for character. Private constants inside this file would also remove the repetition, but they would leave a second copy of the names apart from whatever code fills the dictionaries, which is the same drift problem. An enum key would mean changing the dictionary's type and every producer, which is far more than this cleanup needs.

The edge cases are all about keeping the strings identical. The dictionaries are filled elsewhere, and the flag entries live in the feedback maker's properties, so the shared names must equal what those producers write, or every lookup breaks at once. The dictionary initializer in the swap must still use the same four keys so later indexing finds them. The dot-joined key string is built from the values, not the names, so it stays the same. The early return in the "UpTo.AtEndSegment" branch, the tag-pair skipping that bumps both levels, and the clamping of offsets to item length are untouched; I am replacing names only, not conditions or arithmetic.

Beyond this file nothing has to change if the shared names already exist. If they do not, they must be added to `MetaDataSelection` as string values so they can be used in the collection initializer and lambdas. It is worth searching the project for other places still using these literals, but I will limit this change to this file.

A test should pin down that behaviour is unchanged: a selection inside one text item yields the expected before, selected and after runs; a selection spanning items concatenates the middle non-tag items; a reversed selection is swapped; the "From.AtEndSegment" and "UpTo.AtEndSegment" flags set the relevant offset to the item's text length; and the joined key reads as "fromLevel.fromOffset.upToLevel.upToOffset". It should also check that each shared name equals its original literal.